Several spots in the web server code are hard to read. Some local variables have short or unclear names, like the login-attempt counter and the values read from request fields. The LUT preview builds its BMP with bare 96 and 54 for width and height, repeated in several places, so the image buffer and header can drift from the size the LUT library actually renders. Some comments in the TURN server point at fixed line numbers that go stale whenever the file changes. I want clearer names and no repeated size literals, with every behaviour kept exactly as it is.

In the login handler the result of the atomic AddOrUpdate on _hataliGiris is held in a variable called sey. That name says nothing, yet the whole rate-limit check hangs on it: the count is raised before the password is tested, and a count above 8 returns 429 with "sinir". I rename it sayac. The lambdas, the 15-minute window and the comparison stay untouched. In the per-channel switch, the "cikis" case binds the DeckLink index as ecihaz and the "ayar" case binds e1 and e2. I rename these deckLinkNo, etiket and uyum so each name matches its JSON field and the method it feeds. All of these are pattern variables scoped to their branch, so nothing else refers to them.

The BMP preview matters more. LutKitapligi.Onizle returns the pixels, but this handler assumes a 96 by 54 image in three places: the buffer size, the width at offset 18, and the negative height at offset 22 that makes the image top-down. If the library ever renders at another size, the header and the pixel copy go wrong without any error. The library should own the size, so I read it from LutKitapligi.OrnekGen and OrnekYuk and need to make sure those are public constants there. I thought about taking the size from the length of the returned array, but that can't separate width from height. A shared constant is the simplest form that still matches the renderer. The height keeps its negative sign, so rows are still written top to bottom.

One edge case needs care. The buffer has no row padding. That only works because 96 times 3 is already a multiple of 4. Once the width comes from a constant, it is worth checking whether anything keeps that true. The pixel copy loop further down probably still uses its own literals or derives them, and it needs the same check so that every part of the image uses one source of size. The "96x54" comment above the buffer will then describe the current values rather than a rule.

In the TURN server, comments say "line 259", "line 231", "line 222" and "line 202". I replace these with BakimAsync, TcpIstemciAsync and "the finally block below", which stay correct when the file moves. In the same pass, the authentication path declares kim, matches into c, and then copies it over. I fold that into a single pattern match, and I rename dBak to imzalanan, since it holds the bytes the HMAC is computed over.

Nothing here should change behaviour, so tests should pin down the existing contract. The preview response should be 54 header bytes plus width times height times 3. Offsets 18 and 22 should hold the width and the negated height. A ninth rapid bad login from one IP should still get 429. The "cikis" and "ayar" requests should still reach DeckLinkCikisAsync, EtiketAta and UyumAta with the same arguments.